The incoming-data handler in the business layer still sends its dialog messages (showing and closing the card-reading progress dialog, and asking which patient to link results to) through the older `MessengerConstants` keys. The view models already use the shared `MsgTypes` keys from the common project. While the business code uses a different set of message keys, those dialogs may never reach the views that listen for them. I want the handler to send these messages with the same keys the rest of the application uses, so the progress and link-to-patient dialogs appear and close reliably.

Today the handler raises three kinds of dialog messages, all keyed from `MessengerConstants`. A card read flags `BUSY_CC_READ` and posts `SHOW_DIALOG_PROGRESS` with a `ProgressBar`. In the finally block, which runs on every exit from the try, it clears the flag and posts `CLOSE_DIALOG_PROGRESS`. Two separate paths build a `UserInputGroup` holding a `PatientID` item and post `SHOW_DIALOG_RESULTS_LINK_TO_PATIENT`. The view models post with `MsgTypes` instead, for example `MsgTypes.SHOW_DIALOG_STATUS` in the force-read commands. The two sides therefore name the same dialogs through different holders. That only works if both holders happen to agree, and it leaves the business layer depending on a holder that is probably being retired.

The simplest fix is to import `LorraZo.Common` and switch each of these calls to the `MsgTypes` member of the same name. I prefer this to keeping `MessengerConstants` and mapping it onto `MsgTypes`. A mapping would still leave two sources of truth, and the views clearly register against `MsgTypes`. The payloads, the `ProgressBar` and the `UserInputGroup`, stay exactly as they are. Only the key changes.

The riskiest case is the link-to-patient flow. The handler reads `PatientID` through `UserInputGroup.GetUserInput` immediately after notifying, so it relies on a listener filling the value in. If nothing handles the message, the value stays at 0. For at least one of the two paths, the nearby comment says an input of 0 or less skips saving and still returns OK. A key mismatch would therefore lose the data silently rather than fail. The show and close progress messages also have to use the same holder, or the dialog could open and never close. I also need to search the rest of the project for remaining `MessengerConstants` uses and for the listeners that register these three keys.

A test should register listeners on the three `MsgTypes` keys and run a card read. It should confirm that show and close both arrive, including on an early return. For the link path, the test listener should set `PatientID` to a positive value, and the test should check that the handler saves using that ID rather than skipping.